The check-box label click handlers in ViewGenerator are named FirstCheckBoxClick, SecondCheckBoxClick and ThirdCheckBoxClick, and a nested filter helper is called just "de". These names say nothing about which label layout or job each one serves. They should be renamed to describe their role, with behaviour left exactly as it is, so the code is easier to read and maintain.

When the check box is built, a switch on model.LabelPosition wires the click. For PositionType.Up, the caption's MouseLeftButtonDown goes to a FirstCheckBoxClick. For Left, the caption gets a transparent background and a SecondCheckBoxClick. In every other case, the whole view panel is made transparent and gets a ThirdCheckBoxClick. The ordinal names match the order of the switch cases and nothing more, so a reader has to trace the switch to learn what each class is for. I'll name them UpLabelCheckBoxClick, LeftLabelCheckBoxClick and RowCheckBoxClick after the case that uses them. The local variables first, second and third get matching names. The nested partial class "de" holds SendSearch, columnCombo and applyColumnType, which looks like filter row state, so I'll name it FilterRowState.

This is a pure rename with no change in behaviour. The class declarations live in other partial files, and both partial declarations of "de" must be renamed together or the build breaks. I still need to search the project for any other references to the old names. No new test is needed beyond a clean build and the existing click behaviour staying the same for all three label positions.